Several local names in this control don't match what they hold or break the team's Hungarian-style naming. The colour-name parameter is called iColorName, though it holds a string, and getValue parses into recFrameTemp and forwardResult. Rename them so the names say what they hold, with no change in behaviour.

In this control, setColorName takes a string named iColorName and writes it into TbColorName. The "i" prefix suggests an int, which misleads a reader. In getValue, int.TryParse on TbColor.Text writes into recFrameTemp and returns into forwardResult. Both names look like they were copied from unrelated frame-recording code. The parsed value then goes to setValue and is checked against MIN. I'm renaming to strColorName, iValue and bParsed so each prefix matches its type. This follows the same sweep going on elsewhere, such as the strAcceleration spelling fix and the reuse of nValue in LoadConfigData.

This is a pure rename. The parameter name doesn't affect callers in C# unless someone passes it as a named argument, so that still needs a quick search. The logic stays exactly as it is: the TryParse branch, the bParsed == true comparison, and the Convert.ToInt32 bound check. A test should confirm that getValue returns the same result for numeric input, non-numeric input and input at the MIN boundary, both before and after the rename.